The iCloud skin-sync code does redundant work. In two places it checks whether a stored skin string starts with "_1_" and calls ToString() on a value that is already a string. This adds noise and static-analysis warnings. The wanted outcome is the same comparison without the extra conversion, with unchanged sync behaviour.

In both iCloud callbacks, the branch that adopts the cloud copy of Items.unlockedSkinIds compares the first three characters of the received stringValue to "_1_". Substring already returns a string, so the trailing ToString() only returns the same value. It adds a pointless call and triggers "redundant call" warnings. This is part of a broader cleanup that also drops needless casts, for example a Vector3 cast on a position, a float cast, and ulong casts on UInt32 reads. Dropping the call leaves the string equality comparison exactly as it was.

One edge case stays as it is. Substring(0, 3) still throws if stringValue is shorter than three characters. I am not changing that here, because this is a behaviour-neutral cleanup and a length guard would be a separate decision. Both call sites need the same edit. A test should pin down that a cloud value starting with "_1_" and no shorter than the local one still replaces Items.unlockedSkinIds.